When a player lags less than five seconds, the round countdown should lose that lag exactly once. Right now no test guards this, so a regression that skips the deduction or repeats it on every ping could go unnoticed and desync round timers.

The neighbouring tests drive lag through the server by setting `server.Settings.PongDelayMs` and reset it to 0 afterwards. That is slow and makes it hard to assert an exact countdown value. I'd rather call `GameController.Instance.OnPingPong` directly with a chosen lag of 1500 ms and read the displayed number from `game.timerTxt.text`. This needs no server setting, so there is nothing to reset. I have to check that `OnPingPong` really takes the lag in milliseconds and adjusts the displayed timer synchronously, because the test depends on both.

The test joins TC1 and waits with `Play.Until` until `UIManager.Instance.gameTimeR` is above 5. This keeps the round running and stops the deduction from hitting a zero floor. It then records the timer, applies 1500 ms, and expects two seconds less. That expectation assumes the lag is rounded up to whole seconds, which I still need to confirm in the code. A second identical call must leave the value unchanged, which pins down "once" rather than "per ping".